Several identifiers across the business layer are misspelled: `adress`, `veredelingAanwezig`, `orginalObject` and `inovicesContainIds`. They make the code harder to read and search. Correct the spellings everywhere they are used, in both declarations and interfaces, without changing any behaviour.

In `FirmaEditHelper.InvoerenAdres`, the parameter is named `adress` and its XML doc says "The adress." The method splits that text on '\n' to fill the firma's `AdresVM`. I want the parameter to be `adres`, matching the Dutch spelling used everywhere else in the method. That means changing the `<param>` tag, the signature and the `Split` call together. The interface that declares `InvoerenAdres` carries the same parameter name, so I rename it there too to keep the two consistent. Callers pass the argument by position, so probably nothing else needs to change. Any caller using the named argument `adress:` would break, so that still needs a look.

The same pass fixes `veredelingAanwezig` to `verdelingAanwezig`, `orginalObject` to `originalObject` on the delegate and on `Invalidate`, and `inovicesContainIds` to `invoicesContainIds`. These are pure renames. The existing tests should pass unchanged, and the build succeeding is the main check.